Module entries docked on the right side of a module land in the wrong slot. The slot computed from an entry's offset is off because right-side offsets are not adjusted the way left-side ones are. Both sides should map offsets to the correct slot, so entries keep their positions.

The slot-recovery code first computes numberOfSlots from the module height and the grid size, rounding both to the document tolerance. It then takes systemOffset as half of RenderingDefaults.ModuleEntry.HorizontalSize.Height, but only when the dock is not Dock.Right; for right-docked entries it multiplies by zero. The comment says this half-height shift comes from GetOffsetBySlotNumber and has to be added back before the slot is recovered. If GetOffsetBySlotNumber applies that shift on both sides, which I still need to confirm, then right-side offsets come back off by half an entry height and can round into a neighbouring slot in the SlotsMachine.

The fix is to drop the dock condition so the half-height is always added back, and to reword the comment to say both sides carry the shift. I do not want a separate right-side correction somewhere else, because that would leave two places to keep in sync. A test should dock entries on both the left and right sides at known slots and check that each one comes back to the same slot, including the first and last slots.